The view models have picked up small analyzer warnings and redundant code. Examples are a null-forgiving `!` on a search string that is already checked for null or whitespace, and a pattern clause that adds nothing. The code should compile cleanly without these warnings and read more simply, with no change in behaviour.

In the expenses filtering method, `SearchText!` is passed to `LevenshteinDistance.RankBySearch` inside a branch guarded by `!string.IsNullOrWhiteSpace(SearchText)`. The compiler's nullable flow analysis already knows the value is non-null there, so the `!` suppresses nothing. The assets page does the same thing with `SearchQuery!`. I want to drop the operator in both places rather than add extra null checks, because the existing guard is already the real protection. If I leave it, the code suggests a null risk that can't happen.

The same cleanup touches a few related spots. There is a redundant `or null` in a `not > 0` pattern, since null already fails `> 0`. There is an empty constructor, a stray blank line, and a fully qualified `System.IO.Path` where `Path` is already in scope. There is also a one-line wrapper around `RecordLists.RestoreRecord`, which needs a `using ZentaVia.Core.Data` in its place, and the `using` for Transactions probably becomes unused. Behaviour should be identical. Existing search and sort tests, with empty, whitespace and non-empty search text, should still pass unchanged.